Loading or iterating over the map throws a NullReferenceException whenever a cell has no tile, because the tile-type checks call Equals on a possibly null tile. Empty cells should simply be treated as not forest, pond or water field, without crashing.

Inside Manager, each spot's tile is compared against saveManager.forestTile, pondTile and waterFieldTile by calling spotTile.Equals(...). The existing comment even says spotTile is null for empty cells and that calling Equals on it would throw, yet the code still does exactly that. So any empty cell crashes the loop before locked, isWaterTile or isPond get set. The farm_Watered and farm_Unwatered check just below already uses ==, which handles a null left side without throwing.

I'll switch the three comparisons to == and != and update the comment to match. For Unity objects, == is the overloaded operator that copes with null, so this matches the farm check. For an empty cell the outcome becomes: != forestTile is true, so locked becomes false. The pond and water-field checks come out false. That unlocking of empty cells probably needs a look to confirm it is intended, since the forest check now treats null as "not forest".

A test should run the loop over a grid that contains empty cells and assert that it completes. It should also assert that pond cells still set isPond and isWaterTile, and that water-field cells set only isWaterTile.